The vehicle selection screen does not refresh the displayed vehicle properties when a vehicle is shown. Opening the screen or stepping to the next or previous vehicle should update the properties display for the vehicle now selected. Otherwise players see stale or empty stats.

The vehicle selection script already tracks the current index in vehiclecount. It activates the matching child of vehicle, stores the index in PlayerPrefs under "vehicle", and calls SetLock to update the lock state. Nothing in these paths refreshes the properties display. At start the stats are therefore probably left at their editor defaults. After NextVehicle or PrevVehicle they still describe whatever vehicle was shown before.

I plan to call SetProperties(vehiclecount) in the same three places where SetLock is already called: startup, NextVehicle and PrevVehicle. At startup the call goes after the cash text and SetLock, once vehiclecount is set. I pass the index in rather than having SetProperties read PlayerPrefs, because every call site already holds the correct value. I still need to check that SetProperties handles every valid index, including the first and last vehicle. A test should confirm that the shown properties match the active vehicle on load and after stepping in each direction.